The test environment's catalogue still holds the XBRL taxonomies and sections that the database script's first data brings in, next to the balance taxonomy 40 and note taxonomy 41 the environment sets up. The catalogue should hold only the environment's own taxonomies, so that the tests run against known XBRL data.

Right now the environment runs one batch of statements on Catalogo. It inserts taxonomies 40 and 41 into XBRLTassonomieTeste, then the XBRL structure 2 in StruttureTeste that points at taxonomy 40, and more after that. It never clears what the script's first data already put in XBRLTassonomieTeste and XBRLTassonomieSezioni. Those leftover rows probably clash with the ones inserted here, either on keys or because the program can pick up a taxonomy or section the tests never meant to exist.

I'll put a DELETE FROM for each of the two tables at the front of the same Esegui call. Esegui already takes a run of statements, so the deletes run before the inserts. Clearing whole tables, rather than deleting by code, fits the intent that the script's data steps aside entirely. Two things still need a look: whether other tables in the first data refer to those taxonomies, and whether the later section inserts rebuild everything the tests rely on. A test should pin that only taxonomies 40 and 41, and only their sections, remain.